When product tax data is saved, the SPED product type code gets the IPI control seal quantity instead of the product's real SPED type. Stored products end up with a wrong type for SPED reporting. The saved code must match the product's actual SPED product type.

The code sets each tax parameter on dbcmd from item.Tributo. Every parameter matches its field except "cod_tipo_produto_sped". That one reads item.Tributo.QtdeSeloControleIpi, the same value "qtde_selo_controle_ipi" takes on the line before it. This is probably a copy-paste slip. Each row therefore stores the seal count as the SPED product type. Products with no IPI seal likely end up with zero or null. The fix is to read item.Tributo.CodTipoProdutoSped. I still need to confirm that this property exists on the Tributo type and that its type fits the column.

I am not renaming the column or reshaping the parameter list. The mapping is the only thing wrong. Other places that build the same insert or update should be checked for the same slip. Rows already saved stay wrong until products are saved again or corrected. A test should save a product whose SPED type differs from its seal quantity, then check that the stored cod_tipo_produto_sped equals the SPED type.